When a pattern name or its template names contain characters such as &, < or >, the pattern XML built for storage or the database comes out malformed. It either fails to parse or its structure changes. Those names should be written so that the XML stays well-formed and they read back exactly as given. Separately, failures while fetching the template ID from Dropbox are silently swallowed, which makes problems hard to diagnose. They should be logged. The REST client should also be released when the fetch finishes.

GetSerializeString builds the <ps> document by plain string concatenation. It drops pattern.Key and, in the database form, TemplateNames straight between tags. Any markup character in those strings becomes structure, so "A & B" produces invalid XML, and a name containing "</n>" shifts the elements. I'll run both through SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities, and update the summary to say so. RiskLevel, count, Confidence and Monetary are probably numeric, so I leave them alone. SecurityElement lives in System.Security, so I need to check that the file imports it. Escape returns null for null input, and concatenating null gives an empty string, so a missing TemplateNames still yields an empty <t/>-style element as before. A test should serialize keys and template names containing &, < and >, then parse the result and confirm that the values round-trip unchanged, in both the DB and the non-DB form.

In GetTemplateIDFromDropbox the Chilkat.Rest instance is never disposed, and the catch discards the exception. I'll make it a using declaration so it is released when the method returns. This assumes Chilkat.Rest is IDisposable and the project targets C# 8 or later, which is worth confirming. I'll also log ex.Message through log.LogFile, matching the "Error : " prefix style, while still returning the empty strTemplateId on failure.